Two lobby bugs need fixing. When a player is moved into the pre-room, the third ship value in the "ATPR" message is taken from the skin selection rather than the ship selection, so clients get the wrong ship. Separately, the client-list loop can crash when no failing client is found, and it should stop cleanly instead.

In the pre-room path, the "ATPR" RPC sends cInfo.SelectedShip[0] and SelectedShip[1], then cInfo.SelectedSkin[2]. Given the pattern, that third argument is probably a copy-paste slip and should be SelectedShip[2]. The receiving handler's parameter meaning still needs a look to confirm that index 2 is meant to be a ship slot.

In the matchmaking loop's else branch, a null failClient only skips the Remove call. The next statement, clientsInList -= failClient.PartySize, still runs, so a null failClient throws a NullReferenceException. Simply guarding the subtraction would leave the loop running with no change to clientsToAdd or the count, which risks spinning forever. Breaking out of the loop when failClient is null is safer, and then Remove and the subtraction can run unconditionally. A test should check that the pre-room RPC carries all three ship values. It should also drive the loop into the branch with no failing client and assert that the loop exits without an exception.